System messages look different depending on which screen raises them. The building selection dialog shows its warnings in the right-top style, while the territory, chat, phone-number entry, money promotion, event trigger and purchase-result code each use yet another type. Examples are "can't build while producing", the trap recharge notice, the safe-storage deposit and withdraw limits, and the palace level requirement. Players get an inconsistent mix of placements and colours for what are all plain notices. These notices should share one uniform system message presentation across the game, so that feedback looks the same wherever it comes from.

Every warning in SelectBuildingDlg goes through GlobalFunc.SetSystemMessage with GameDef.eSYSTEM_MESSAGE_TYPE.RIGHT_TOP_TYPE. That covers the refusals to build or upgrade while a general, troops or siege weapons are in production, and the trap-recharge block (System 273). It also covers the "no cavalry" notice (System 274), the four safe-storage checks (330, 280, 275, 276), the "saving in progress" notice in OnClickSave_ing, the palace level requirement built through CTextParser, and the refusal to research tactics while the palace is running COMMAND_RECRUIT_UNIT. Elsewhere the same function is called with NORMAL, NORMAL_1, LOCAL_CHAT_ANNOUNCE, NORMAL_LOW, NORMAL_1ENTER_2ENTER and SYSTEM_MSG for notices of the same kind.

The inconsistency comes from the call sites, not from SetSystemMessage. Each call site passes its own type, so the message type argument is what decides how the notice looks. My plan is to make all of these ordinary notices use the WHITE type, so they render identically.

I considered leaving the call sites alone and remapping how RIGHT_TOP_TYPE and the other types render inside the message system. That would touch far fewer lines. But those types probably have callers that really do want a distinct placement or style, and remapping them would silently change those callers too. Switching the type at each call site that should be a plain notice is explicit, and it leaves the other types meaning what they meant. It also makes it easy to grep later for anything still using the old types and decide case by case.

The change must be argument-only. The messages, the NTextManager keys, the early returns and the surrounding conditions all stay as they are. In MoneyPromotionDlg the error sound still plays after messages 351 and 352. In ChatDlg the input is still truncated to 30 characters and StartLimitChat still runs after the repeat check. Some callers pass a trailing 0 or 0L and the SelectBuildingDlg calls pass only two arguments; I keep each call's arity unchanged so the same overload is used. The two branches that pick between Interface 1301/1302 and System 456/272 based on GameDef.IsGeneral need both sides changed. So do the separate kind checks for 1155 and 1156, or one path would keep the old look.

The same replacement has to happen beyond this dialog. It applies to Action_UnitDropLimitArea and Action_UnitDropLimitAreaClear for System 282, and to the purchase result handler for System 301. In CTerritory it covers the battle notify text and the "cannot build more" message, in UIEventCommon the phone number validation messages 409 to 412, and in ChatDlg the empty-input and spam-limit notices. Other callers across the project probably need the same treatment, so I will search for every SetSystemMessage call. Whether the old enum values still have any legitimate users afterwards needs a look before anything is done with them.

A test should drive each guarded path and assert that SetSystemMessage receives WHITE along with the same text key as before. The guarded paths are: a building with a general in production, a troop-producing kind, kind 13, a trap with subkind 0, zero cavalry cost, resource below SAFEMONEY_CAPACITY, storage over CapacityResource, empty safe storage, a withdrawal over the maximum, an unmet palace level, and the palace recruiting. The test should also check that each path still returns early exactly where it did.